The billing UI tests are fragile. The plain billing test class seeds a bare facility row with only a name, type and validity period. It has no opening hours, no standard or short-time hours and no enrolment capacities, so the screens under test run against data no real facility would have. That test class should use the same fully populated facility as the child-billing tests, including capacities for each certification category. Separately, under Mono, a test can hang when a scripted dialog action opens a message box, because the automation timer stops firing. Both test classes need to keep answering dialogs reliably.

Today the constructor of SeikyuJidouTests builds a dictionary of M_SHISETSUJOHO columns inline, with SISETSUKANRI_MASTER_PK fixed at 999091. It fills in opening times and standard and short-time hours for every weekday, Saturday and Sunday, then runs the INSERT. It also adds the M_SHISETSUJOHO_DJ row, opens the connection, loads the facility with ShisetsuInf and starts tmrAuto. SeikyuTests instead inserts a minimal M_SHISETSUJOHO row with a few columns. It also never clears or seeds M_SHISETSUJOHO_DJ, so its billing screens see a facility with no hours and no capacities.

Copying the dictionary into the second class would mean two lists to keep in step. Instead I will pull the construction into a Friend Shared function, ShisetsuInsert, that takes the master PK and returns the INSERT text. SeikyuJidouTests calls it with 999091 and SeikyuTests with 999081. Keeping the PKs distinct probably stops the two fixtures from colliding on that key if both rows ever exist together. The function returns SQL rather than executing it, so each class still runs it through its own Sql helper, with its own @S binding. The rest of the constructor stays as it is: the DJ insert, connection, ShisetsuInf, the form name setup and the timer start. While I am there, the function gains capacity columns. RIYOTEIINN_n_SHOUKEI_HON is set to 20 and RIYOTEIINN_n_SHOUKEI_BUN to 0 for categories 1, 2 and 3. These are unquoted numeric literals, unlike the quoted string and time values. The doc comment will list the three time windows, 07:00–19:00, 07:00–18:00 and 08:30–16:30.

SeikyuTests then needs to add M_SHISETSUJOHO_DJ to its cleanup loop and insert the same DJ row. It should probably also seed an enrolled standard-time category-2 child in M_JIDOUJOHO, so its screens have someone to bill. The temporary file logging in that class can go at the same time.

The hang comes from the timer handler. When a registered dialog type becomes visible, the handler removes its entry from dicDialog and calls act(frm) directly, still inside the tick. If that action clicks something that opens a modal message box, the box's nested loop runs while the tick handler is still on the stack. The comment I am adding records why this hangs: Mono does not fire the next tick while a tick is being processed. The MessageBoxForm branch that should click the answer therefore never runs. I will post the action with frm.BeginInvoke(act, frm) instead, so it runs after the tick returns and the timer keeps firing. The same edit goes into both classes.

There are edge cases. The entry is removed from dicDialog before the post, so a later tick cannot queue the same action twice while the first is still pending. The form might close between the post and the run, but the action is only posted for a form that was visible, and it runs on the UI thread next time messages are pumped. The action still receives the form as its argument, as before. I should also check that the delegate type stored in dicDialog works with BeginInvoke's argument array.

The tests should show three things. SeikyuTests now runs against a facility with hours and capacities and still passes. A dialog action that raises a message box gets its answer clicked and no longer stalls under Mono. SeikyuJidouTests behaves exactly as before with the shared insert. Related billing lookups that bind the han number as a parameter may also need a separate check.